When a character takes a hit that carries bleeding, stunning (mace stun or a timed stun) or block penetration and there is no attacking character, the code fails with a null reference instead of finishing. The enemy-side notifications for these effects should be skipped when there is no enemy. The character's own bleed, stun and penetration events should still fire, so its reactions work for hits from any source.

In this part of the punch handling, each effect check (m_bleedingPower, m_stunningPower, m_stunningTime, m_penetrationPower greater than zero) first raises the event on the enemy and then the matching event on this character. The enemy call dereferences `enemy` directly. The comment says the block events above do have a null check, so a null enemy is clearly expected in this method. Here, a hit with no enemy throws before EventBleeded, EventCharacterMaceStuned, EventCharacterStuned or EventBlockPenetrated can fire. The gore step that follows also never runs.

I'll guard only the enemy-side invoke in each of the four branches and leave the self-side invoke unconditional, still passing `enemy` (possibly null) as the second argument. I won't wrap the whole branch in a null check, because this character still needs to react to the effect. Handlers of the self events may now get a null enemy, and they probably need a look to see whether they assume one. I'll also update the comment to say these events still reach this character when there is no enemy. A test should send each effect with a null enemy and check two things: no exception is thrown, and the matching self event fires once. With an enemy present, both events should still fire in the enemy-then-self order.